The firmware and hardware version display crashes when a version register read returns nothing, for example when the device does not answer. It should show a zero-filled version instead of throwing. That keeps the version screen usable while the link is down.

Both version blocks call csGenel.ReadSingleRegister with DataType.Long, which passes back an object. Each block then calls ToString() on that object, pads the text to 9 characters with '0', and cuts the digits at fixed positions. If the read fails and the out value stays null, which is probably what happens when there is no reply, ToString() throws a NullReferenceException before any padding runs. I will use Convert.ToString(readValue) in both places. For a null object it returns an empty string, and PadLeft then turns that into nine zeros. The fixed cuts still have enough characters, so the display shows an all-zero version instead of failing.

I could wrap each block in a null check, but the padding already handles short input, so the simpler call is enough and the rest of the formatting stays the same. For a real value, Convert.ToString returns the same text as ToString(), so working reads do not change. The error handling in ReadSingleRegister itself still needs a look to confirm null is the failure case.

A test should cover three cases:
- A null read produces nine zeros for both the firmware and the hardware version, with no exception.
- The firmware example 123456789 still shows as V1.2.3.45.67.89.
- The hardware example still shows as V1.2.3.45.67-r.9.